When a power-up tooltip description contains a word wider than its slot, such as a long web address, the text wrapping breaks that word by swapping one of its characters for a line break. The word should stay intact and be wrapped only at spaces. Separately, reading a slot's X or Y should agree with the value that was set.

In the description wrapping code, once the rendered substring up to `offset` is wider than `actual`, the character at `positon` is removed and replaced with "\n". Nothing checks that the character is a space. A single word wider than the slot therefore gets a letter overwritten inside it. I will require `description[positon] == ' '` before breaking. The over-wide word then stays whole on its own line, and the next space becomes the break. I still need to look at how `positon` advances when no break happens, to be sure the loop keeps moving and ends.

The X and Y getters read `Transform.position`, which is the world position, while the setters write `localPosition`. Setting a value and reading it back gives a different number whenever the parent is offset. Both getters should read `localPosition`. The cached score slot and leaderboard slot have the same mismatch in their Y getters and need the same fix. The test should load a description that starts with a long address, check that the text begins with the full address followed by a newline, and fail if loading does not finish within a time limit.